The TraitAndSomeoneElseInSameRoom event condition ignores its trait setting. Any character sharing a room with someone else satisfies it, so events meant for characters with a given trait fire for anyone. It should pass only when the character found actually has the configured trait.

Right now the loop over all characters picks a character `c` when either room is "any" and `c.CurrentRoom` is not null, or `c.CurrentRoom` equals room. It then looks at the others in that room through `GetCharactersInRoom`. The trait field is read but never checked, and the inline comment even says so. The obvious fix is to require `c.HasTraitNamed(trait)` in that same room test. That way characters without the trait are skipped before any room lookup, and the rest of the pairing logic stays as it is. I'll also correct the class summary and the inline comment so they say the trait is required.

The test should put two characters in one room using the same coffee machine, with neither holding the trait. It should check that the follow-up step doesn't run. Then it adds "fatigued" to one of them, runs again, and checks that the step runs and that the first associated character is the one who has the trait.